The explain-plan support code in the managed SQL*Plus layer no longer builds against the current shared Stackparser and database-version types. Those types now use different member names for Oracle releases and token kinds, and this file still refers to the old ones. It should compile again and behave exactly as before: the same 9i and 10g cut-offs for plan-table cleanup and for optional plan columns, and the same handling of trailing semicolons and double-quoted identifiers. Until this is fixed, the explain-plan feature cannot ship, and the related command code cannot ship with it.

This file builds the EXPLAIN PLAN fetch query and tidies plan rows, and it branches on the database version in three places. `CleanPlanData` issues a `DELETE ... WHERE ... = 'STMTID...'` when the version is at or below 9.2. The fetch builder appends `CPU_COST`, `FILTER_PREDICATES` and the related columns from 9.0 up, and `TIME` from 10.0 up. It also walks the lexer token list. It skips trailing `;` tokens, which it currently expects as `Token.MULT_SYMBOL`, and it recognises quoted identifiers through `Token.DOUBLE_QUOTE_STRING`. The shared library has renamed these members. Sibling files are already moving to `Token.OPERATION`, `Token.DQUOTED_STRING`, `Token.WS` and release names such as `DatabaseVersion.Ora12g`, so every old reference here breaks the build.

I'll map each name to its successor rather than rework the logic. Version92 becomes Ora9iR2, Version90 becomes Ora9iR1, and Version100 becomes Ora10g. The `;` check moves to `Token.OPERATION`, matching how the other command code now treats punctuation such as `.` and `(`. `DOUBLE_QUOTE_STRING` becomes `DQUOTED_STRING`. I'll also add a using alias that maps `OracleUILQueryCommandType` to the Stackparser `QueryType`, so the file's references under that name probably resolve without being touched one by one. The `<=` and `>=` comparisons only stay correct if the new version enum keeps ascending ordinal order for releases. I need to check that against the enum's definition, because a reordering would silently change which plan columns are requested.

Switching the semicolon test to `OPERATION` is safe only because it still checks `content` for ";". Other operators share that token type now, so dropping the content check would be wrong. A test should pin several things. The 9.2 cleanup should fire for 9iR2 and not for 10g. The optional columns should appear exactly from 9iR1 and 10g upward. A statement ending in one or more `;` should be trimmed the same way as before. A double-quoted identifier should still be detected.